When the server's security mode is changed at runtime to require security, sessions that connected without it stay up. They should be dropped so that clients reconnect under the new mode. Otherwise tightening the setting has no effect on clients that are already connected.

In the configuration-change handler (the high-priority DoOperation), the connection is cleaned up only when three things hold: a _secureConnectionWorker exists, its SecureStream is still null, and the new SecurityMode is exactly OptionalAllowInsecureConnectionOnServer. A switch to a stricter mode therefore leaves never-secured connections running. I could add the stricter mode to that equality check, but listing modes one by one is fragile. The real rule is that an unsecured connection should be dropped whenever the new mode can or must secure it, which means any mode other than Insecure. Connections whose SecureStream is set are still left alone, and nothing is dropped when the new mode is Insecure. The comment above the check needs to be reworded to match the new rule.

The test needs a provider whose mode can be changed while the server runs, so I use a volatile field that starts at SecurityMode.Off. It starts a TCP host through SimpleSecureStreamConfigurationFactory, connects a client and waits for the host's proxy. It then sets the mode to Required and expects the client's Disconnected event. I still need to check how the factory picks up a change in the provider, since the test depends on that change reaching the handler. The factory is disposed after the host.